On the admin pages for categories, news, products, pictures, downloads, jobs and placards, the category and control-template dropdowns fill up with duplicate entries after every postback. Each option, including the default items, appears again each time. The lists should show each entry once, however many times the form is posted back.

In this page, readsort queries the first-level rows of sorttablename and adds them to the attribute dropdown, after adding a fixed "无(做为一级分类)" item. readkzmb adds "系统默认" to kzmb and then appends the rows from kztemplet. Neither method clears the list first, and neither checks IsPostBack. ViewState already restores the items on a postback, so any call during a postback appends a second copy, and the fixed items repeat too. Where these methods are called from still needs a look, but the duplication points to calls on every request.

The smallest fix is to return early from each populate method when IsPostBack is true. Other pages have the same readsort and readkzmb pattern, so they get the same guard. I prefer this to clearing the items and refilling them, because clearing can drop the user's current selection before the click handlers read it, and it also costs a database query per postback. One edge case needs checking: the pages must not rely on these methods to rebuild a list that ViewState doesn't keep. A test should load an add or edit page, post back, and assert that the item count and the selected value do not change.